The installer window hard-codes its product details in many places: the app name "daldaVo" appears in the title, header, running-app warning, "open after install" checkbox, retry dialog and success message. The version "0.6.2", the default language "vi" and the executable name "daldavo.exe" are typed inline too, and the install engine and default install path repeat some of them. Renaming the app or bumping the version means hunting down every copy, and missing one leaves the UI out of step with what gets installed. These details should be defined in one place, and the window, engine and default path should all read them from there, with no visible change today.

The installer form builds its text from literals. The window title is formatted from "daldaVo" and "0.6.2". The header label and subtitle repeat the same two values. The warning label about a running copy, the run-after-install checkbox and the Retry/Cancel dialog each pass "daldaVo" into string.Format. The success status passes "daldaVo" twice, once as the app name and once as the Desktop shortcut name. After a successful install, the launch step combines targetDir with "daldavo.exe". The language combo falls back to "vi" when UiLanguage.ReadCurrent has nothing. The engine's language write has its own "vi" fallback, and DefaultTarget ends its path with another "daldaVo".

Nothing here is broken today, but every copy is its own source of truth. A version bump that updates the title and misses the subtitle, or a rename that changes the label and misses the executable launched after install, would ship a mismatched installer. It could also start a file that is not there. The language default is the subtler case. The combo preselects one code and the engine writes another fallback, and if those drift apart, the UI shows one language while a fresh install gets a different one.

I plan to route everything through the shared configuration holder, probably the class that owns DefaultTarget, since that getter can refer to InstallFolder without qualifying it. The values I need are AppName, AppVersion, LangDefault, ShortcutName, Exe and InstallFolder. I am keeping them separate rather than collapsing them into one name. The executable is lowercase "daldavo.exe" while the display name is "daldaVo". The status text also treats the shortcut label as its own argument, and the install folder is a path segment rather than display text. Tying these together would break as soon as one of them needs to differ. The constants should hold exactly the values now written inline, so the installer looks and behaves the same.

I am deliberately leaving some strings alone. The "MIVELIA Setup - " prefix, the "Start Menu ▸ MIVELIA" wording, the "Miễn phí 100%" suffix, the "Giữ nguyên" label for the keep-current option and the Vietnamese sentences are vendor or UI copy, not product identity, so they stay as they are. I am also not moving the Vietnamese text into resource files, because localising the installer's own UI is a separate job. The format strings that use {0} twice, as the retry dialog does, keep working because they still receive a single argument.

Beyond the form, the engine's language fallback in the branch where current is null must use the same default constant. DefaultTarget must build its last segment from InstallFolder. I still need to search the rest of the project for leftover "daldaVo", "daldavo.exe", "0.6.2" and bare "vi" literals. Uninstall logic, shortcut creation and running-copy detection in InstallerEngine.RunningCopies are likely places, and I have not checked them here.

Tests should pin down that the title equals the "MIVELIA Setup - {0} v{1}" format filled with AppName and AppVersion. The post-install launch path should be Path.Combine(targetDir, Exe). When ReadCurrent returns null, the preselected combo item and the code the engine writes should both be LangDefault. When a language is already set and none is requested, the engine should write nothing. DefaultTarget should end with the MIVELIA folder followed by InstallFolder. A simple check that each constant still matches its earlier literal guards against unplanned rebranding.